The update dialog's code is hard to read because its locals have cryptic abbreviated names. The two progress reporters passed to the updater are called pp and bp, the progress-bar rectangle is br, and the status font is sf2. A reader has to trace each one back to its declaration to learn what it holds. I want these renamed to say what they are, so the download-and-apply path and the progress-bar drawing read clearly on their own. Nothing should change in behaviour: the same text, bar fill, colours, positions and update flow as today.

In the update dialog, the download step creates two Progress objects and passes them to Updater.DownloadAndApplyAsync. One takes strings and forwards them to Status. The other takes doubles, stores the value in _bar and invalidates Content. They are named pp and bp, which reveal nothing. In the paint code, whenever _busy is set or _bar is above zero, a RectangleF called br is built near the bottom of the card. The code fills it with a dark brush, fills a fraction of it by _bar with a Neon-to-Lime gradient, and outlines it with an Ink pen. The status line is drawn with a bold font held in sf2, a name that suggests a second font where none exists. I'm doing the same kind of tidy-up in the other forms and in the Gd helpers, replacing one-letter, numbered or misleading names with descriptive ones.

I'll rename the reporters to textProgress and barProgress, since they drive the status text and the bar. br becomes track, because it is the full-width background the fill sits in and "bar" would blur that with the partial fill. sf2 becomes font. I'm not pulling the bar drawing into a helper or changing the using blocks. This is a naming pass only, and changing structure would make it harder to check for behaviour changes.

The only risk is a missed reference. Every use of br inside the fill, the gradient brush and the outline must switch to track, or the build fails. Since nothing observable changes, no new test is needed. A manual check that the bar still fills left to right, and that the status text still appears in the same place during an update, should be enough.